When a system is added in the "Systemy" add dialog, it is always saved with id 0. Because of this, adding a second system fails or clashes with the first one. Each newly added system should get its own next free id, so that several systems can be added one after another without errors.

In add mode the dialog makes the id field read-only and fills it with the placeholder "Automatycznie". The add branch of btnOk_Click then builds the entity as new Systemy(0, txtNazwa.Text, txtKod.Text) and passes it to cntrl.DodajInt. Dopisz inserts that Id straight into Systemy. So every added system gets id 0, and a second addition collides with the first. I want the id assigned at save time. I'll add a static helper on Systemy that returns max(Id)+1, with isnull treating an empty table as 0 so the first id is 1. Doing it in SQL keeps the logic near the insert. It does not depend on whatever rows are loaded in the form. The placeholder in the text box stays unparsed, and its comment should now describe the new behaviour. Two people adding at the same moment could still draw the same number. I leave that aside for now.

A test should open the add dialog twice through the controller's "Dodaj". It should enter FK/Finanse and then KP/Kadry, and click OK each time. It then checks that no message box appeared and that ids 1 and 2 hold "Finanse" and "Kadry".